When sending an event RSVP fails, the answer disappears without any notice, so users think it went through. Failures should be reported visibly. Also, the events list doesn't re-lay itself out when only the window width changes, which leaves the layout stale.

Right now the RSVP handler updates local state and calls RefreshEventsList, then awaits _chatClient.SetEventRsvpAsync inside an empty catch. Any network or server error is swallowed, and the list keeps showing the new answer with nothing to hint that the server never got it. I'll catch Exception and pass a message with ex.Message to SetConnectionStatus. That puts it in the existing status area, which is less intrusive than a modal dialog for something as routine as an RSVP. The invite-answer path elsewhere is being changed at the same time to show its error in a MessageBox. I'm not rolling back the optimistic local update here. That would need more thought and is probably separate work.

EventsListArea_SizeChanged returns early when the height changes by less than 1, so width-only resizes never refresh the list. I'll return early only when both height and width change by less than 1. A test should check that a width-only resize triggers a refresh, a change smaller than a pixel in both dimensions doesn't, and a failed RSVP sets the status text.